When a PAF-style event label is converted to GEDCOM, "graduation" and the "grad" abbreviation come out as the tag GRA, and "number of children" comes out as NCHR. Neither is a valid GEDCOM tag, so other genealogy programs misread or drop these facts. The output should use the standard tags, GRAD and NCHI.

The alternate-tag table `m_AlttagHash` maps free-text event labels to GEDCOM tags. Most entries are correct four-letter tags such as EMIG, PROB and RETI. Two full-name entries are wrong: "graduation" maps to "GRA" and "number of children" maps to "NCHR". The short-form "grad" entry repeats the same "GRA" mistake. These are typos in the values. The lookup is fine, as `Tagtype.AlternateTag` already matches "BuRiAl" to BURI without regard to case. So I only need to correct the three values in place, with no special-case remapping elsewhere. I should also check the rest of the table for similar misspellings. The existing tests already expect NCHI output for a value like "3 per census", which suggests the rest of the pipeline already knows NCHI.

A test should call `Tagtype.AlternateTag` on a PAF bridge with "Graduation" and "grad", expecting GRAD, and with "Number of children", expecting NCHI. Mixed-case input confirms the lookup still ignores case for these keys. Other parts of the project are changing at the same time, but they don't bear on these table values.